The group workflows cannot be exercised against the host's built scene. A tutor should be able to tick users in the user list and create a group from them, list their groups, view and add members, and delete groups. The error paths should work too: a server refusal, and cancel or back restoring the rows. Today the scene is missing pieces those screens rely on, and a scene rebuilt between tests keeps stale state from the last one. The scene needs to match what these views expect so the group jobs can be tested end to end, repeatably, in one process.

The scene builder creates each GameObject from a path table with a fixed list of components. Principal has the bottom bar and its widgets, but no search box. The Usuario prefab carries only UISprite, UIButton and UIUsuario. The Grupo prefab carries UISprite, UIButton, MenuElement and GUIGrupo. The user-list and group views need more than that. Their rows sit in a scroll view and want UIDragScrollView. A user row shows a photo, so it needs ImageDecoder. UIUsuario has an `_ojo` field, and GUIGrupo has `_eliminar` and `_ojo` fields. Each of these must resolve to something clickable with a UIButton and a BoxCollider. I'll add the Buscador object with its `texto` child, which is a UILabel and UIInput. I'll widen the two prefabs and put the three fields into the Extras table.

The real scene's state is more than which components exist. The tick mark `_check` on a user row starts disabled, because a row is unticked until the user taps it. The builder has no way to say that, so I'll add a small table of widgets to disable after Rellenar runs. The search input must also call Buscador.OnChange when its text changes. That link is an onChange EventDelegate, normally set in the editor. A second table will hold input path, target path, component type and method, and will be wired after filling. I'd rather use two explicit tables than special-case code, because the other scene facts live in tables too.

The Extras change exposes a latent bug. Rellenar in Extras currently calls `Rellenar(go.AddComponent(et) as MonoBehaviour)`. BoxCollider is not a MonoBehaviour, so that hands Rellenar a null, which probably throws or misbehaves. Until now only MonoBehaviour-derived extras such as UIInput and UISprite reached that line. With BoxCollider in the new entries, I'll call Rellenar only when the added component really is a MonoBehaviour. The collider is still added either way.

The form table also needs attention. The user-list and group forms are declared without a Pantalla and Vista. Other entries, such as upload_imagen, pass them, probably so the response handler is found on the right screen and view. get_usuarios_entidad, get_usuarios_asignados, get_usuarios_grupo and asignar_grupo belong to Vista.ListaUsuarios. get_grupos and eliminar_grupos belong to Vista.Grupos. update_grupo is declared on VistaListaUsuarios, but I'll bind it to Vista.Grupos, since that is where the member editing starts. That is worth checking in the test. crear_grupo stays as it is.

The tests load the scene again and again in one process. GUIManager has private static delegate events. Handlers from the previous scene's components stay subscribed and fire on destroyed objects, or fire twice. At the start of Construir I'll reflect over GUIManager's non-public static fields whose type is a Delegate and set each one to null, so a new scene starts clean. I'll do it by reflection rather than naming each event, so events added later are covered too. The cost is that every static delegate field gets reset, which seems right for a fresh scene.

The group tests should pin down several things. Ticking a single user leaves the create-group button disabled, and ticking a second one enables it. Creating a group sends the ticked emails. The group list shows the tutor's groups. Deleting sends the chosen ids, and the deleted rows are gone afterwards. A refusal, or cancel and back, restores the rows. Running these tests in sequence checks that the static-event reset works. Typing into the search box checks that the onChange wiring reaches Buscador.